In the battle result drop counter, the local that holds the total of main.DropItem is named num2. That name says nothing about what it holds, which makes the count-up logic harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the code sums main.DropItem with UniLinq.Enumerable.Sum into a local called num2. If that total differs from mCurrentDrawItemNum, it adds one to mCurrentDrawItemNum. It clamps to the total once the total is less than or equal to the counter, then writes the integer value into GetItemLabel. The gold branch just above already uses mCurrentDrawGoldNum, so num2 is the odd name out. Related code in the battle markers and the debug menus is getting the same kind of cleanup, where vague locals become value, position, values and labels.

I'll rename num2 to dropItemNum and touch nothing else. The comparison, the increment of one per frame and the clamp stay as they are. There is a small oddity to keep in mind: if the total ever drops below the counter, the counter still goes up one step before the clamp snaps it back. I'm leaving that alone here. Since the logic does not change, the main check is that it compiles and that the item label still counts up to the drop total.